In the Bible find box, pressing a key again (for example Enter) after a match is found selects the same match instead of moving on to the next one. Repeated key presses should step through the occurrences. Typing more letters should still refine the search at the current match.

In the key handler, `CurrBibPos` holds the value `BibleRTF.Find` returned, which is the start of the last match. The next search passes that same position, so the first hit is the match already selected. The comment says the search starts at the end of the last match, but the code does not do that. Simply adding `SchBible_Box.Text.Length` every time would break incremental typing. When the user types another letter, the longer text is probably found at the same spot, and skipping past it would lose that match. So I check whether `BibleRTF.SelectedText` still equals the box text. If it does, the key press is a "next" request and the search starts after the match. If it does not, the text has been extended and the search stays at the match.

The comparison must ignore case, because `RichTextBoxFinds.None` matches case-insensitively and the selected text can differ in case from what was typed. A start at the match end is at most the text length, so it should stay within bounds for `Find`. The reset to 0 when nothing more is found stays as it is, and I will rewrite the comment to match the new behaviour. A test should find a match, press Enter in the find box, and check that `SelectionStart` has moved past the previous match.